The print status shown for an order in the Leitstand form depends on the order of the shipping-log entries. If any label entry comes before the first printed one, the order is still shown as "Gedruckt" rather than "Teilw. gedruckt". The same flaw affects both the overall status and the status limited to positions with Ablager > 0. Both should report "Teilw. gedruckt" whenever printed and unprinted entries are mixed, regardless of order. Operators rely on this status to find labels that still need printing.

Both status properties walk every ubBoBdeVersandLog of the order's ubBoAufpo positions. One walks all positions and the other only those with Ablager > 0. Each starts at "Ungedruckt" and sets the status to "Gedruckt" on a printed entry. It returns "Teilw. gedruckt" only when an unprinted entry turns up after status has already become "Gedruckt". An unprinted entry that comes before any printed one leaves no trace. So a sequence like unprinted, printed, printed ends as "Gedruckt", and the result depends on list order, as the existing comment admits.

I considered collecting two counts over the whole loop and deciding afterwards. A simpler fix keeps the early return: I remember in a local flag that an unprinted entry was seen before any printed one. A later printed entry then returns "Teilw. gedruckt" at once. Once status is "Gedruckt", the existing branch already handles unprinted entries that come after. The edge cases stay the same: no entries or all unprinted give "Ungedruckt", and all printed gives "Gedruckt". The whatever follows the loop is unchanged. The same change goes into both properties so they stay consistent. I rewrite the outdated comment in the first one. Tests should cover unprinted-then-printed and printed-then-unprinted, both expecting "Teilw. gedruckt". They should also cover mixing across different positions of the same order, all printed, all unprinted, an empty log, and the Ablager filter excluding a position that would otherwise make the status partial.